The shooting script that handles the player's ammo counters and health bar looks up the UI Text and Image components again every time it refreshes them. That includes every frame of missile contact, where health drains continuously. It also computes a mouse-to-world position when firing that is never used. The same leftover clutter shows up across the other gameplay scripts. I want these scripts tidied so they hold direct references to the UI elements they update and carry no dead code. The HUD and damage behaviour should stay exactly as they are now.

Right now every UI refresh in this script goes through GetComponent. It happens in Start, on each shot from either gun, on ammo pickups and on enemy hits. The worst case is OnTriggerStay2D. While a missile is touching the player, HealthChar drops by Time.deltaTime * 5 each physics step, and each step also fetches the Image component again before setting fillAmount. The looked-up components do not change between calls, so the lookups are pure overhead. spawnBulletFire also converts Input.mousePosition to world space through Camera.main into bulletAngle, and nothing reads that variable. The bullet is placed from GunPlace.position and GunPlace.rotation alone.

I'll make AmoGun and AmoGun1 typed as Text and healthBar typed as Image. Then every update is just .text or .fillAmount on the field. I could cache the components in Start and keep the fields as they are, but that adds a second set of fields. It also still needs the GameObjects wired up in the Inspector. Typing the serialized fields directly is simpler and lets the Inspector reject a wrong object. I need to check the field declarations and change them if they aren't already Text and Image. If they were GameObject before, the scene references should probably be reassigned and checked in the Inspector. The unused bulletAngle line simply goes, which also drops a Camera.main access on every shot.

The behaviour must not move. The ammo labels keep their formats: a bare number after firing and at start, and a "=" prefix after a pickup. Health stays HealthChar / 100, so an enemy contact still costs 10 and a missile still drains 5 per second. The pickup increments and the destroy calls stay as they are. healthKid gets the same treatment for HealthbarKid. The enemy and waypoint scripts drop locals that are only passed straight through, an unused saveDir, a stray semicolon, a redundant "as GameObject" cast, and empty constructors on MonoBehaviours.

A check should cover a few things. Firing each gun decrements the matching counter and updates its label. A pickup shows the "=" form. An enemy hit moves the bar by a tenth. Holding a missile contact shrinks the fill smoothly. Bullets still spawn at GunPlace with gravityScale zero.